The main window does not build: its partial class ends up with two parameterless constructors, one that only sets the branded title on Loaded and another that wires up the view-model listener. The lane cards built in code also need their shared captions and commands, which they reach through bindings to the window named RootWindow, to resolve when a card is made from the lane grid's item template. I want one constructor that does all the start-up work and lane cards whose window-level bindings work, so that the headless tests can build, show and close the main window.

This part of MainWindow currently declares its own constructor. That constructor subscribes to Loaded to put FeeClientBranding.ApplicationTitle on the window and then calls InitializeComponent. The main code-behind already has a parameterless constructor, which calls InitializeComponent and listens to DataContextChanged. C# will not accept two of them in one partial class. I will keep the one in the main code-behind and move the Loaded title assignment there, placed ahead of InitializeComponent as it is now, so the branding title still replaces any Title from the markup. That constructor is also the right place to set BuildWayCard as the lane grid's item template, looking up WaysItems by name after InitializeComponent and guarding against null. The header comment here needs to say where that wiring now lives.

The second problem is RootBinding. It builds a Binding whose path starts with "DataContext." and whose ElementName is "RootWindow", but a binding created in code has no name scope to look that name up in. A card that a template produces is not part of the window's markup, so the lookup probably finds nothing and every caption, badge and command on the card stays empty. I will give the binding a NameScope taken from NameScope.GetNameScope on the window. That needs the instance, so RootBinding can no longer be static, and neither can StatusBadge, which calls it. Other static helpers that call RootBinding still need a look. I am not switching to RelativeSource ancestor lookups: the element name already says exactly which window's DataContext is meant, and the lane commands stay shared through that one view model.

A test should build MainWindow with a MainViewModel on the mock services, show it and close it without errors. Ideally it should also check that a lane card's badge text or command resolves from the window's view model and not from the lane item.